An overwrite import fails when the user root has no settings folder yet, for example on a fresh profile. It should succeed and leave the imported values in place, just as it does when a settings folder already exists, so first-time imports work.

In the import path, when _reconcillationOption equals "overwrite", the code goes into a try block that clears out the existing user settings under userRootSettingsFolder. When that folder does not exist there is nothing to clear, and this branch probably throws or returns an error code. So a user with no settings yet never gets past it. The fix is to enter the overwrite branch only when Directory.Exists(userRootSettingsFolder) is true. A missing folder then behaves like an empty one, and the rest of the import creates what it needs. I prefer this to catching the exception, which would also hide real problems like locked files.

While here, the file-selection query built from XDocument.Parse(settingsXml) is lazy. It gets stored in changedSettings and enumerated later, possibly more than once. Each pass re-runs the Where filter, and any error from a missing "selected" attribute would surface outside the try/catch that is meant to log it. Calling ToList() runs the query once, inside that handler. The test should delete the user Settings folder, run an overwrite import, expect "Success", and check that a value such as Speed in the user JCF comes out as "archive".